Two in-game UI problems need fixing. The save panel should show how many save markers exist ("Save markers: 0" when there are none) as soon as it opens. The monologue bar should still play its Show animation even when its text element is missing, instead of breaking.

Opening the save panel already plays SFX_UI_Save_Up and pauses time (timeScale 0). As far as I can tell, nothing there tells the player how many save markers exist, so that count has to be filled in when the panel opens. The monologue bar's SetText probably writes to its text component before triggering the animator, so a null text probably throws or returns early and the bar never reaches "Show". I would rather guard the text write and always trigger Show than require the text to be wired up, since a bar without text is still a valid state. The text write just becomes a no-op.

The tests should pin down two things. Right after the save panel opens, the count label reads exactly "Save markers: 0". After the bar has hidden on its timer, setting monologueMessageBar.text to null and calling SetText("Quiet.") puts the animator back in "Show". Other suites, such as the lobby and popup tests, change alongside this, but they cover separate behaviour.